The text-command driver for the host UI can only click buttons and toggles, type into input fields, go back and wait. That leaves parts of the interface that a scripted session cannot drive at all. Controls that respond to press-and-hold do nothing, dropdowns cannot have an option chosen, and when several controls share a name only the first one found is reachable. Scripted walkthroughs and automated checks therefore stall on these screens. I want the driver to be able to press and release such controls, choose a dropdown option by its visible text, and target the Nth control of a given name. I also want the help text to list all of this.

Right now `Find<T>` looks in the top window's active children, and if nothing matches it searches every object of that type in the scene. In both cases it takes the first match by name. `Click` uses it for a `Button` first and then a `Toggle`. The command switch handles show, wait, click, type, back and quit, and anything else returns the usage string. So a name shared by repeated widgets, such as list rows or several "Delete" buttons, always resolves to the first one. There is also no path to pointer-down or pointer-up behaviour, and none to `Dropdown.value`.

For duplicate names I'll give `Find` an `nth` parameter that defaults to 1. It filters by name, skips `nth - 1` matches and takes the next one, and it does this in both the top-window pass and the scene-wide pass. The default keeps every existing caller working unchanged. `click` takes an optional third word parsed as an int and passes it through `Click` to both the button and toggle lookups. One thing to watch is that the fallback counts again from scratch in the global list. If the top window has fewer than N matches, the scene-wide search can land on a different object, possibly even one that was in the top window. That is acceptable for a debugging driver. A bad or zero index also needs care: `Skip(-1)` behaves like `Skip(0)`, and `int.Parse` will throw on non-numeric input, the same way `wait` already does with `float.Parse`.

For hold and release I'd rather not route through `ExecuteEvents` and an `EventSystem`. Instead I find the named `Transform` and call `OnPointerDown` or `OnPointerUp` directly on each component that implements the matching interface, passing a `PointerEventData` built with a null event system. That covers custom hold handlers without needing raycasts. The risk is that a handler might read `pointer.position` or `currentInputModule`, and those will be defaults or null. Using a single shared case for both words keeps this compact. Since the case labels share a scope, the new local names mustn't clash with the existing `input`.

For pick, setting `Dropdown.value` fires `onValueChanged` the way a user choice would. I look up the option index by exact text match. If no option matches, `FindIndex` returns -1. I still need to check whether the dropdown clamps that, because otherwise the command quietly selects something odd. Reporting "no option" would be better, so this is worth a follow-up. Option text containing spaces can't be picked either, since the input is split into words.

The default usage string should list click NAME [N], hold, release and pick. Tests should cover a few things. `click X 2` should invoke the second same-named button and leave the first alone. Plain `click X` should still hit the first. hold and release should each reach only the matching interface. pick should select by exact text and fire the change callback. Missing names should return the specific error messages.